When a product entry merges into an existing sales line, the running case count lives in a variable with a vague name, `tmpCase`. Readers can't tell what it holds. Give it a descriptive name so the merge logic reads clearly, with no change in behaviour.

In the merge branch, when an entry matches an existing line, the code adds the line's current `CaseQuantity` (null counts as 0) to the entry's `EntryKoli`, counting the entry only when it is positive. It stores the sum back, or null when the sum is not above zero. The local holding that sum is called `tmpCase`, which hides that it is the combined case count after merging. I'm renaming it to `mergedCases`. That is all I touch here: the arithmetic, the `> 0` guards and the null fallback stay exactly as they are. `UnitsPerCase` still comes from `item.PackQuantity` on the latest entry.

I'm not pulling the sum out into a helper. It is used once and sits right next to the comment explaining it, so a better name is enough. Since behaviour doesn't change, no new test is needed. Existing tests on merging case quantities should still pass, including the null/zero case and a negative `EntryKoli`.